After a drag-and-drop copy in the SharePoint tree, the destination web node is rebuilt but comes back without its document libraries. Only subsites show, so the library that was just created or copied into cannot be seen or selected. The reloaded node should list the web's libraries as well as its subwebs.

In both drop paths I clear DestNode.Nodes and then call only PopulateTree(DestWeb, DestNode) before selecting DestNode again. The comments there say the reload is meant to make the new library visible, and in the second path they say it should be visible while a large copy runs. Judging by the outcome, PopulateTree probably fills in only child webs and not document libraries. The library children are apparently filled by a separate PopulateDocLibs routine, so after the clear they never come back.

I'll call PopulateDocLibs(DestWeb, DestNode) just before PopulateTree in both places, which probably matches how the node is built in the first place. I'd rather not fold library loading into PopulateTree, because it may be recursive or used elsewhere, and that needs a check. The drag-drop test should add a subweb to the site XML, drop the target onto it, and assert that the file lands in the store. That test also depends on library nodes still being selectable after the refresh.